The Vkey class's module query always answers "not active", whatever the key enables. Because of that, features such as Create, Cut, Box, Scontorno, Crocini, VXML and Monitor cannot be told apart from the key. It should report each module as the key actually states it, and report any unknown name as inactive.

The rent flag is only ever cleared, never set. It should follow the expiry date in both directions.

The record the class writes back should use the same field format the class expects when it reads.

Today `ModuloAttivo` upper-cases the name and selects on it, but every case is empty and nothing is returned. The VB function therefore always yields its default, False. `Moduli` is already loaded, but this function never reads it. I'll map each known name to its position in `Moduli` and return True when that position holds "1". Besides the four existing names I'll add CROCINI, VXML and MONITOR at the next positions, and end with an explicit `Return False` so unknown names are clearly inactive. A lookup table would also work, but the `Select Case` is already in place and reads clearly for seven entries.

When the expiry date is read, `Rent` is set to False for far-off dates but never to True otherwise. If the property kept an earlier value, it would go stale, so I'll set both branches.

On the write path, `KeyTemp` is concatenated as a Boolean, so it becomes its word form rather than a single digit. I'll write "1" or "0" instead. The length field written ahead of the encoded text also changes. I still need to confirm against the reading side that the new value matches exactly what is expected, since the parse uses fixed offsets.

The new cases use `Moduli.ElementAt`, so `Moduli` must have at least seven characters or they will throw. That is worth a look wherever `Moduli` is filled.

Tests should pin each module name to its position and check case-insensitivity. They should check that an unknown name returns False and that `Rent` comes out True for a near date and False for a far one. A round trip should confirm that what `Scrivi`-style code writes reads back to the same dates and the same `KeyTemp`.